On the first solve, the junction results for stagnation pressure, stagnation temperature and solver cost do not reflect the solution. They show fixed fractions of the initial inputs. The computed pipe resistance also carries an extra scale factor. Users need every run, including the first, to report the values the solver actually produces. Otherwise the results can't be trusted.

In the icon-setup step, the `With AllJctTypeObj` block does two things. It increments `IconRotation`, which stops counting at 10000. While `IconIndex` is 1 or less, it also overwrites `OutputPressureStag` with `InitialPressure / 1`, `OutputTemperatureStag` with `InitialTemperature / 2` and `SolverCost` with `InitialCost / 3`. It then sets `IconIndex` to 2 and writes those values to the `gendebugMatLib` debug log. Those divisors have no physical meaning, so the first run's outputs are just scaled inputs. Changing the divisors would not help, because nothing here should seed these outputs at all. I'm dropping the whole guarded block, along with its debug lines, and keeping the rotation counter. I'm also trimming the comment above it so it no longer mentions trial readouts.

Once this block is gone, `IconIndex` is no longer set to 2 here. I still need to check any other code that reads it, in case something relies on that value. In the pipe-resistance calculation, `RToPipe` is also multiplied by `NomRatio`, which scales the resistance per flow squared. That multiplier goes too. Tests should pin down three things. The junction outputs after a first solve should match the solver's computed values, not fractions of the inputs. `RToPipe` should follow the friction-plus-K formula with no extra factor. `IconRotation` should still increment and stop at 10000.